The chip manager scripts carry needless clutter. A random index is staged through throwaway locals before it reaches the field it belongs in, and a redundant cast follows a generic component lookup. I want this cleaned up so the material-picking and chip-holder code is easier to read, with no change in behaviour.

Right now GetandPopRandMat copies matListLength into tln and draws tempRand from Random.Range over 0 to tln. It stores that value in randomMatIndex, then uses tempRand to index theList and to call RemoveAt. The two locals add nothing, so I can draw straight into randomMatIndex and use that field for both the lookup and the removal. The range, the Material cast, and the matListLength decrement all stay as they are. Since randomMatIndex already held the same value, anything that reads it later sees the same result.

GetComponentInChildren<Holder>() already returns a Holder, so the trailing "as Holder" is dead weight and I'm dropping it. ChipManagerAlt has the identical line. ChipManager_BAK has the same pattern, declares locals that start as null and get assigned a line later, and has an object cast inside a string concatenation. I'll tidy all three the same way. No test should see a difference: the same material gets picked and removed for the same random draw.